Replaying a stadium corrupts the star totals. A lower score on a replay wipes out the stadium's earlier best, and every replay that ties or beats the old score adds its full star count to the country total again, so replaying one stadium can inflate the country's stars without limit. Also, clearing the last stadium of a country never marks it as cleared. A stadium should keep its best score, the country total should grow only by real improvements, and every finished stadium should count as cleared.

Right now `UpdateCurrentLevelStar` reads `preStarsEarned` from the country list and then writes `starsEarned` straight into both `playerData.currentCountryData` and the `countryData` entry. A worse replay therefore replaces a better result. When `preStarsEarned <= starsEarned`, it adds the whole `starsEarned` to the country's `starsAchieved`. So earning 2 and then 3 gives the country 5 stars for a stadium whose maximum is 3.

I'll store `Mathf.Max(preStarsEarned, starsEarned)` in both copies. The comment says they can be separate objects after loading, so both writes stay. The country total will grow by `starsEarned - preStarsEarned`. I'm keeping the `<=` condition so a tie still calls `UnlockNextLevel`, and a tie adds zero, which is correct. An alternative would be to recompute the country total by summing its stadiums. But the running total is what is stored and updated elsewhere, so adding the delta is the smaller fix and stays consistent with it.

In `UnlockNextLevel`, `isLevelCleared` is set only inside the bounds check, so the final stadium never becomes cleared. I'll move that assignment ahead of the check and leave only the next stadium's `isUnlocked` behind the bound, which keeps the index in range for the last stadium.

The test should play the last stadium with 2, then 3, then 1 stars. It should assert that the stadium keeps 3 stars in both the country list and `currentCountryData`, that the country total is 3 and not the sum, and that nothing after it gets unlocked. The existing match-points expectation in that test probably changes as well, so I need to recheck it against however points are awarded.